When a DDL statement in one parse pass has a start but never gets an end, the parser stays in that state for the next call to parseEndDDL. Later, unrelated input is then handled as if a DDL start had already been seen. Each pass should be judged only on its own tokens, so that one bad or truncated script cannot affect how the next one is parsed.

The startFound field is a static flag. The doc comment says it is carried across calls to parseEndDDL and stays set if the last DDL statement gets no end. parseEndDDL already resets the token list's loop index at the start of each pass, but it never clears startFound. So a pass that leaves a start open passes that state on to the next pass, and that pass may close a DDL or treat its tokens as part of one that it never saw begin. I will clear startFound right after resetLoopIndex, because then every pass starts clean. I also considered clearing it when the loop ends, but a pass that exits early or throws would then still leak the flag. I will update the comment so it describes the new per-pass meaning.

Other code that reads startFound still needs a look, in case it relies on the old carried-over value. A test should run one pass on a script whose DDL start has no end, then a second pass on a clean script. It should check that the second pass gives the same result as a fresh run.